The "Offset Positions" entry in the Tools menu does nothing today: clicking it only shows a "Not implemented." error. Users who need to move geometry or bounds by a fixed amount must instead edit every coordinate by hand. The tool should ask for a "from" point and a "to" point, then shift the selected chunk's positions by the difference. Position lists, prim groups, bounding boxes and bounding spheres should all be supported.

Right now `OnClick` calls `ShowError("Not implemented.")` and returns. The class already has offsetting logic above it, probably a set of `OffsetPositions` overloads plus something that handles prim groups, so what's missing is the entry point. I'll open an `OffsetWindow` modal to `MainWindow` inside a `Using` block. If the dialog isn't confirmed with OK, I bail out without touching the chunk. Otherwise the offset is `VectorEditor2` minus `VectorEditor1`. Taking it as a difference, and not a single raw vector, lets the user line up a known point with a target point.

Dispatch is by chunk kind. `PositionListChunk`, `BoundingBoxChunk` and `BoundingSphereChunk` are checked with `TypeOf`. Prim groups are matched on `Chunk.Type` being `OldPrimGroup` or `PrimGroup`, and both go to `OffsetPrimGroupPositions`. Any other chunk type still gets "Not implemented." The `Chunk` boolean and `SubItemIndex` aren't used. I still need to check that the menu only offers this tool for supported chunks, and that `Tools` in `MainWindow` registers it. A test should confirm a cancelled dialog leaves data unchanged and that each supported chunk type shifts by exactly to-minus-from.